The flushing-object list view in Talrovel.Core.Simulation.UI.Views leaks and misbehaves over long sessions. Each time it is pointed at a different simulation source, the previous source keeps notifying it. Clearing the source leaves the old rows bound. Every item repaint creates GDI brushes, pens and fonts that are never released, and the control's own font is not freed when the control is disposed. Partial repaints can also draw items only as wide as the invalidated region rather than the full control. The view should redraw correctly and stop holding resources it no longer needs.

Right now the setter for the force-flow source subscribes `DataChange` to the new `_forceflowBase` and binds `DataSource` to its `FlushingObjects`. It never unsubscribes from the previous source. If the view is reassigned, the old object still holds a reference to the control and keeps firing `DataChange` into it. That keeps the view alive and triggers redraws against data it no longer shows. When the new value is null, nothing resets `DataSource`, so the control stays bound to the stale list. The fix is to detach from the old source before replacing it and to set `DataSource` to null in the null branch.

The item painting routine allocates a new `SolidBrush` for the foreground, a gradient brush, a header brush and a font on every item paint, and a selection brush and a dotted `Pen` when their conditions hold. None of them is disposed, so GDI handles pile up until the finalizer catches up. That can exhaust handles under frequent repaints. I'll dispose each one once it is no longer needed. For the header brush, which is used in a single call, a `using` block is tidiest. For the others, which span long stretches of drawing code, I'll call `Dispose` right after their last use rather than restructure the whole method into nested `using` blocks. I need to confirm that `drawingBrush` is not used after the point where I release it, and that `nFont` is not reused for the later strings; if either is, the dispose has to move further down. The stock `Pens.Gray` and `Brushes.White` are shared objects and must not be disposed.

The item rectangle currently takes its width from `e.ClipRectangle.Width`. When only part of the control is invalidated, the clip is narrower than the control, so the gradient, border and progress bar get laid out against the wrong width. `ClientRectangle.Width` is the correct basis because it does not depend on which region is being repainted.

In `Dispose(bool)`, `_internalFont` is created by the control and should be released with `components`. I'll check that it is always non-null at that point; if it can be null, a guard is needed.

To test this, reassign the source and then raise `DataChange` on the old one: the view must not react. Set the source to null and confirm `DataSource` is cleared. Repaint many times and check that the GDI handle count stays stable. Invalidate a narrow region and confirm the items still span the full client width.